In AddUpdateExtensionParameter, the local provider variable is misspelled as "extensionParametr". The typo makes the method awkward to read and search, and it is inconsistent with the type name and with the extensionParameter variable next to it. The variable should be spelled correctly, and the method should behave exactly as it does today.

AddUpdateExtensionParameter creates a PmxExtensionParameterProvider from the connection and keeps it in a local named extensionParametrProvider. The method uses that local to look up the parameter by code with GetBO. If none exists, it calls GetNewBO and sets Code. At the end it calls AddBO or UpdateBO(…, false, false), depending on isNew. The only problem is the missing "e" in the local's name. It reads like a typo of the type name and makes text searches for "extensionParameter" miss it.

I will rename the local to extensionParameterProvider and update every use of it in this method: the declaration, GetBO, GetNewBO, AddBO and UpdateBO. The variable is local, so nothing outside the method refers to it, and no other file needs to change. The control flow, arguments and try/finally stay the same. No new test is needed. It is enough that the code compiles and that any existing coverage of the add and update paths still passes.